On the weigh-in/weigh-out screen, items put on a retail receipt should be dropped, together with their weight, when the weigher switches the receipt to wholesale. Nothing currently pins this down, so it can quietly break and leave retail items on a wholesale document.

The existing test weighs in and out on a VaganjeUlaz screen hosted in a plain Form. It then picks the first warehouse, document type and recipient before saving. It never exercises the retail/wholesale switch, so nothing checks what happens to items already entered when the receipt type changes. I want the test to check that before the rest of the save path runs. With radMaloprodaja checked, the test adds one item with the existing AddItem helper, then checks radVeleprodaja. It then asserts that dgvUsluge holds no rows apart from the grid's new-row placeholder. That placeholder has to be filtered out with IsNewRow, or an editable grid never looks empty; the filter needs System.Linq for Cast and Where.

I put this ahead of the warehouse and document-type selections so the save that follows runs on a cleared grid. The assertion covers only the rows. The comment says the weight is dropped too, but whether the weight total is cleared probably needs its own check. The save-path changes elsewhere, such as closing connections and stopping on a bad ZADNJI_BROJ, still need a look to make sure this flow gets through them.